When the Gold button is clicked right after opening an edit, the gold move finishes well before its half second. A click on the output during that window then counts as returning before it should. The move should take its full moveTime no matter how many timers are running.

The goldTimer coroutine adds Time.deltaTime to the static elapsedTime on every frame until elapsedTime reaches moveTime. Both fields are shared statics. When more than one instance starts the coroutine at once, each adds deltaTime in the same frame. The shared clock then runs two or more times too fast and the move ends early. This probably happens when an edit shows the standard as the setup and Gold is clicked straight away. I could stop and restart one owning coroutine, or track a single runner instance, but that means coordination across instances.

The simpler fix is a static record of the last frame that advanced the timer. Each coroutine advances elapsedTime only if Time.frameCount differs from that record, so the clock moves once per frame however many loops run. Every loop still exits on the same moveTime check. The test should do Edit, Gold, wait 0.3, and assert elapsedTime is still below moveTime. It should then click XRayOutput and check goldBool stays true, with no errors.